The forms in the column analysis integration layer carry many using directives that nothing in the file references any longer. They add noise, build warnings and false dependency hints. The wanted outcome is that each file imports only what it actually uses, and that the build still succeeds.

This form file imports several namespaces it probably no longer touches: the integration Localization and the UserInterView Presenter namespaces, the ConfigurationReader namespaces and their DataAccessObjects, WpfControls Utilities and MessageBoxWindow, Infragistics.Controls.Grids, and the shared DataGrid view. I remove those. I keep System, MMControls, MMDialogs, Infragistics.Windows.Controls, BelneLia.WpfControls and Microsoft.Practices.Unity, since the code still probably relies on them. The same cleanup runs across the sibling forms and contract files, so this is part of one sweep rather than a one-off.

The real risk is that something resolves only through a removed namespace: an extension method, a type named in XAML code-behind, or an ambiguity that a removed import had been settling. Removing usings can still change which extension method or overload binds, so a successful compile across every affected project is necessary but not on its own the proof. In another file a broad CommonShell namespace replaces a narrower one, which shows that some types do still need a home. If a build fails, I restore that one import rather than the whole block. No new unit test is needed. The full build plus the existing tests cover this.